The micro-elements tab of the leaf-analysis detail screen has a source file that imports many namespaces it never uses. The wider cleanup of unused imports across the client code should reach this file too. The aim is to reduce noise and accidental dependencies without changing behaviour.

This file holds the micro-elements tab of the leaf-analysis detail screen, as its summary says ("Onglet micro-éléments"). It carries a long block of using directives. Many of them look unused: the Linq and Converters namespaces under Lanlavik.Windows.Data, Measures, PropertyDescription.Rules, several Lanlavik.PV.Core.Common namespaces (UI, GlobalResources, Contracts, Client.Properties), Lanlavik.PV.Core.Contracts.Data, and the Lanlavik.Data.Linq and Lanlavik.Data.PropertyDescription namespaces. I'm keeping the ones the class probably relies on: System.Windows and its Controls, Lanlavik.Windows.Data, Lanlavik.Data, the PV Common and Analysis namespaces, Common.Analysis.Leaf, Windows.Data.PropertyDescription and Lanlavik.PV.Core.Analysis.

I'm not reordering or sorting what stays. That keeps the change small and matches how the other files in this cleanup are handled.

The main risk is extension methods or type names that only resolve through a namespace I drop. For example, a LINQ-style extension from one of the Linq namespaces could break, or a type could become ambiguous. Elsewhere in this cleanup, a FunctionManager alias had to be added for that kind of case. The check is a clean build of this file with no new ambiguity errors, plus the micro-elements tab still opening and binding as before.